In the quest popup's stamina check, the local that holds the stamina a quest costs is named `staminaMpa`, which says nothing about what it holds. Readers have to trace the event-discount branch to work out that it is the effective required stamina. Give it a name that states its meaning, with no change in behaviour, so the check and the shortage popup call read plainly.

StaminaCheck in DRMissionPopUpQuestData first looks up the active event for the quest group at DRServerTime.Time. If the event is of Stamina type, it floors StaminaRequired × (1 − Factor); for any other event, or with no event, it takes QuestData.StaminaRequired unchanged. That value is compared with DRSharedUIUtility.GetNowUserStamina(), and when the player falls short it is passed to CheckQuestUseStamina. Through all of this it lives in `staminaMpa`, and the name is unclear: it hides that this is the cost after any discount. I'm renaming it to `requiredStamina`, the same tidy-up of vague locals that nearby classes are getting, like `nowH` becoming `rowY`.

This is a rename only. Every use sits inside this one method, so nothing outside it changes, and the ternary, the floor, and the `>=` comparison stay exactly as they are. There is nothing new to test. Any existing check should still hold: a Stamina event with a cost of 15 and Factor 0.3 requires 10, other event types require the full cost, and having exactly the required stamina passes.